Every database the program opens for a module keeps whatever language it loads with, so the program cannot make all of them follow the user's chosen language. The program should be able to set one language that every newly created database takes, and leave each database's own language alone when none is set.

Right now the factory method builds a CTrovisDatabase from the module file name given by CTV4BaseDatabase.getModuleFileName, copies in messageBoxProvider, and returns it. Nothing carries a language over, so each database ends up with whatever it picks by itself. The program already has a pattern for this: a settable property on this class, messageBoxProvider, that gets copied into each new database. Adding a language string property the same way fits that pattern better than making every caller set the language afterwards, where some would be missed.

The default matters. When language is null I skip the assignment, so the database keeps its own value and existing behaviour does not change. When it is set, it is copied after the constructor, so it overrides whatever the constructor chose. A test should create a database with language null and with a code set, and check that the first keeps its own language and the second gets the code. Databases that already exist do not follow a later change to the property. That probably needs a look if the user can switch language while the program runs.